The method that plays a character animation and the handler for its completion are harder to follow than they need to be. There is a temporary reset of the tracked entry, a local variable, and an extra early-exit condition. I want the code simplified so that the completion callback plainly belongs to the entry just started, with no change to what players see.

Right now the play method clears `currentEntry`, calls `SetAnimation` into a local, stores `backToCurrentState` and `onComplete`, and only then assigns the entry. `OnAnimationComplete` exits if the entry isn't current, or if the animation isn't returning to the current state and has no callback. That second clause looks redundant. Past the guard, the handler copies `onComplete` and clears it. With a null callback and no return to state, the rest of the handler probably does nothing, but I still need to check that tail before I rely on it. I'll keep only the identity check and store the settings before assigning `currentEntry` straight from `SetAnimation`.

One edge case worries me. `SetAnimation` may fire events for the interrupted entry synchronously. Without the null reset, `currentEntry` still points at the old entry during that call, and the new callback is already stored. So a Complete event from the old entry at that moment would run the new callback. That needs a look. Tests should confirm that a one-shot animation's callback fires exactly once at its end. They should also confirm that a looping animation with no callback stays quiet on each loop, and that Complete-driven sequences such as the intro's adopt popup keep their timing.